The tests for the Solbetec file readers and writers leave three behaviours unchecked. Writing a raw block of bytes into a generic file after individual values is untested. Lat/lon text files with signed degrees and minutes but no N/S/E/W letters, and with blank lines between records, are untested. Round-tripping an ASCII grid with geographic coordinates and a small cell size is also untested, so precision loss would go unnoticed. I want the existing tests extended to pin down each of these, so regressions in these common input and output paths are caught.

The generic file test writes a header, saves a copy, then writes 3.5 and 4.5 and checks that the main file holds four doubles. It never covers the byte-array overload of the writer. I will append three doubles converted with BitConverter.GetBytes and flattened into one array. Then I will read seven values back and expect 1.5 through 7.5 in order. This checks that a raw block lands right after the typed writes with no length prefix or padding. It probably relies on ReadValues decoding doubles in the same byte order that BitConverter produces, which I should confirm. The saved copy should still hold only the first two values.

For SimpleLatLonReader, the current test only uses hemisphere letters. I will add a second file in which the degrees carry the sign. There "-10 30" has to come out as -10.5, with the sign applied to the minutes as well, not -9.5. The file also has an empty line between records. The reader should skip that line rather than fail or yield a bogus point. I expect "-20.75,-10.5,-5" and then "4.25,52.5,10", which also confirms that the first pair is latitude and the second is longitude when no letters are present.

For the ArcInfo points writer, the existing round trip uses integer-like coordinates, so it would not expose rounding. I will write a small grid with xllcorner 4.1234, yllcorner 52.5678 and cellsize 0.001. I will read it, write it to a new file with the same header, and compare the X,Y strings of both readers. Comparing reader against reader, instead of hard-coding values, keeps the test about lossless round-tripping, not about cell-centre conventions. If the writer formats the header or coordinates with too few decimals, this test should fail.